On Linux under Mono, the library's links do nothing: the home page, the support page, the update check, the buy link in the About dialogs and the account page never open in a browser. On Windows they work. Web links should open in the user's default browser on Linux as well, so users can reach support, buy a licence and check for updates.

Every place that opens a web page calls System.Diagnostics.Process.Start with the bare address and relies on shell execute. This covers the home and support pages, CheckForUpdatesURL, the buy buttons in frmAbout and frmAboutSub, and the account-page handler. On Mono under Linux, shell execute does not pass the address on to xdg-open, so nothing opens. Because many of these callers use On Error Resume Next, the failure is probably silent. I add one shared helper, OpenInBrowser, on Website. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument, wrapped in double quotes so that the & separators in the update-check query string stay part of one argument. On any other platform it keeps the old Process.Start(Address) call. I make it Friend Shared so the forms and the other call site can use it without creating a Website instance.

I am not adding a more general OS probe, because the Unix platform check is the one distinction that matters here. The existing Try/Throw and On Error handling stays at each call site. Tests can set BROWSER to a small recording script, which xdg-open honours, and then check that the exact address arrives, query string included. An empty url should still lead to the home page.